The command console used to drive the game in tests can be brought down by a single bad command. "add" with a type name that does not exist, a "native" message whose handler throws, or a "call" of a context-menu method that throws all end the whole command loop with an unhandled exception. I want such commands to print a short report and let the session carry on, the way the engine keeps running after an exception in one of its own messages.

Right now "add" passes whatever GetType returns on the GTWorld assembly straight into type.Name and AddComponent. An unknown name therefore gives a null reference. The "native" case calls MessageConnectUnityClient.Instance.ReceiveNativeMessage and writes out its answer, and nothing catches an exception on the way. For "call", the method is found by reflection and run with info.Invoke, so any throw inside the component comes back wrapped in a TargetInvocationException and leaves the command handler. Any of these cases takes down the scripted run, and every later command in the test is lost.

For "add" I check for null and write "no type" plus the name to m_Out, matching how "no context menu" is already reported. A missing type is a user mistake, not a crash, so it goes to normal output. The other two cases are real exceptions. I catch them and send them through one small helper that writes "Exception in <what>: <exception>" to Console.Error. That keeps them apart from the normal answers on m_Out. When Invoke fails I report the InnerException, falling back to the wrapper if there is none, because the wrapper only hides the real cause. After a failure I return early and skip EngineHost.Step and the "called" line, because reporting success there would be false. I catch only TargetInvocationException around Invoke, so that unrelated reflection errors still show up loudly.

A test should run an unknown "add", a throwing "native" message and a throwing context method. Each should print its report, and a normal command run afterwards should still work.